At adventure level 1, the new-player guide does not take the player through choosing a monster. It lifts chapter 1's begin button, and then the monster picker opens with nothing pointed out. A new player is left guessing which monster to take and how to confirm. Today's test gets past this only by clicking a picker item directly and calling the picker's OK method. The guide should instead lift the first monster's head, then the picker's OK button, and the run should continue to the maze without any exception. Those same item and OK controls should be real clickable buttons wherever the picker appears: the backpack, envoy battles, training, guides and activities.

Today the picker lays out its entries under seleParent/selectMoItem(Clone), each with a modelButtn. Confirming the choice has no reachable button, so every test ends up calling CoMonSelectUI.okClick directly. The level-one guide test does the same with item [1]. Once chapter 1's begin is lifted, nothing guides the player: the newPlayerView overlay has no step for the picker. The test therefore proves that exploring can start, but not that a new player is led through it.

I want the picker built with a clear structure: selectMo/mask/content/item(Clone) entries, each with a head button, and a selectMo/ok button. The guide can then target these the way it targets begin. It shows newPlayerView over the first entry's head, then over ok. The test then clicks MainCameraUM/newPlayerView/head and MainCameraUM/newPlayerView/ok, just as it already clicks begin and close, instead of calling picker internals. I prefer driving the test through the guide overlay to keeping the direct okClick call. A direct call would pass even if the guide never pointed at anything, and the guide pointing at the right controls is exactly the behaviour I need to pin down.

The risky part is timing. The overlay has to find the picker's content after the items are created, or the lookup could fail or throw. So the test should assert that no "Exception" appears, that both guide buttons show up as [button], and that getMapBoxInfo is still requested. The later steps must still hold: the close, the 洛怡 talk and the final yanjiu button. Since the picker's paths change, every other test that used seleParent/selectMoItem or CoMonSelectUI.okClick needs its paths and its moName/lv assertions updated. Those tests include the backpack, envoy battle, training, guide-writing and recycling-activity tests. Any cases where OK is pressed before a pick still need to show the "not selected" message.